The device hub list of devices, accounts and SD cards can be changed from background threads, for example when an SD card is plugged in or removed, or when loading resumes after an await. WPF is told the collection is synchronized, but the code that changes it never actually coordinates with WPF's reads. Under bad timing this can throw or leave the list view inconsistent with the collection. Every change to the hub items collection should be properly coordinated with WPF's binding so items can keep being added and removed off the UI thread.

The constructor creates `HubItems` and calls `BindingOperations.EnableCollectionSynchronization(HubItems, new object())`. The comment explains the intent: background continuations and memory card events change the collection while WPF binds to it. The problem is that the lock object is created inline and thrown away. WPF takes that lock when it reads or enumerates the collection. But every place that changes `HubItems` does so without holding any lock. These places are `AddDeviceHubItem`-style paths, `AddAccountHubItem`, `RemoveHubItem`, the two `UpdatableSdCardRepo_*` handlers, the initial SD card loop and the branch that removes and disposes an item. The synchronization contract only works if writers take the same lock, so as written it gives no protection at all.

My fix is to keep the lock object in a readonly field, `m_hubItemsLock`. I pass that field to `EnableCollectionSynchronization` and wrap each `Add` and `Remove` on `HubItems` in `lock (m_hubItemsLock)`. Another option the code suggests is to marshal every change to the dispatcher and drop the synchronization call. That would mean pulling a dispatcher dependency into the event handlers and the async loading path, and it goes against the deliberate choice the existing comment describes. Taking the lock keeps the current threading model and makes it correct. A `Monitor` lock is also reentrant, so if a `CollectionChanged` handler on the same thread touches the collection while the lock is held, it won't deadlock against itself.

The disconnect handler needs more than locking the single `Remove` call. It first searches `HubItems.OfType<UpdatableSdCardHubItemViewModel>()` with `SingleOrDefault` and then removes what it found. Enumerating while another thread adds would throw, and a check-then-act across two separate locks could race with a concurrent connect or disconnect. So I put the whole lookup, removal and dispose under one lock. Disposing inside the lock is acceptable as long as the view model's `Dispose` is quick and doesn't call back into the hub on another thread. That still needs a look.

In the SD card add paths, the factory call `m_updatableSdCardHubItemFactory(...)` ends up inside the lock because it is the argument to `Add`. That matches the smallest possible edit. If the factory turns out to be expensive, the item could be built before entering the lock. For `RemoveHubItem` I lock only the collection removal. The scope disposal and the dictionary removal that follow stay outside the lock, because they don't touch the bound collection.

Apart from this file nothing needs to change. `HubItems` stays an `ObservableCollection<IHubItem>`, and readers bind to it exactly as before. I should search the file for any other direct mutation of `HubItems`, such as a `Clear` or a bulk reset, that I might have missed. One unguarded writer would defeat the whole scheme. Any future code that mutates the collection must go through the same lock.

Testing WPF binding races is awkward, but a test can still pin the behaviour down. It can raise SD card connected and disconnected events from several threads while another thread repeatedly enumerates `HubItems` under `m_hubItemsLock`, the way WPF would. It should then assert that no exception occurs and that each disconnect removes exactly the matching card. A simpler check is that connecting and then disconnecting the same card leaves no `UpdatableSdCardHubItemViewModel` with that `ItemId` behind and that it has been disposed.